When `AIS_ParallelRelation.DownCast` gets a transient that is not actually a parallel relation, it returns a non-null wrapper around a null native handle. Callers cannot tell the cast failed with a simple null check. A failed downcast should return null, as callers expect from a cast in C#.

Today `DownCast` passes whatever pointer the native `AIS_ParallelRelation_DownCast` returns straight into the `AIS_ParallelRelation` constructor with ownership true. The comment there says that on a type mismatch this gives a wrapper over a null native pointer. So a caller's `if (x != null)` passes, and the failure only surfaces later, when a method on that wrapper touches a null native object. The fix is to keep the returned `IntPtr`, compare it with `IntPtr.Zero`, and return null in that case. Otherwise I construct the wrapper as before. The pending-exception check stays in place after this.

The same null-wrapper pattern shows up in other `DownCast` methods across the bindings, such as `Geom_Conic`, `PLib_Base` and `WNT_Window`. I'm applying the same guard there, and the remaining generated wrappers probably still need a look. The misleading comment goes away, since it describes the old behaviour. A test should pin down that downcasting an unrelated `Standard_Transient` returns null, and that a real parallel relation still comes back as a usable non-null wrapper.